The title screen's app version check wrongly treats some newer builds as outdated. For example, "1.10" counts as lower than "1.9", so users on a current build are shown the update popup and stopped. Also, going through the game hub login more than once makes its callback fire repeatedly. Both need fixing so login and startup behave reliably.

Right now both market branches compare strCurVersion against strSrvVersion with string CompareTo. That is character by character, so multi-digit parts order wrongly. Equal or greater should go on to Managers.ConnectData.GetPopup_info, but a build like "1.10" against "1.9" lands in the update popup instead. I will parse both sides as System.Version and compare part by part as numbers, in both the market 1/3 branch and the else branch, and reword the comment to match. I still need to check whether the file already imports System. Version throws on a single-part or non-numeric string, so the server value probably needs to be a dotted number. Also, "1.2" sorts below "1.2.0", so the two sides should have the same number of parts.

Separately, the login path adds hubDelegateEvent to _webViewForGameHub each time it runs, which stacks handlers. Removing the handler just before adding it keeps exactly one. Tests should cover "1.10" vs "1.9" continuing, equal versions continuing, a lower version showing the popup, and two logins firing the callback once.